In the first session, after the daily quest tutorial is done, opening the daily quests again by tapping the dog house and then tapping the button the panel offers can leave the farm stuck: the camera stays locked and the farm panel never unlocks. No daily bonus waits that early, so the panel should not offer one. Leaving the panel must always give the farm back.

The saga 8 test covers only the tutorial's own path. The arrow opens the quests, the hand leaves them, and the block is FINISHED. It never opens the panel a second time by hand, so nothing checks the exit from an ordinary visit. As I understand it, the quests panel shows its daily bonus button whether or not a bonus is available. In a first session, tapping it probably goes to something that never comes, and the farm stays locked. The fix in the panel shows that button only when dailyBonusInfo.DailyBonusAvailable is true. The window manager should also fire onAllDialogsClosed when no dialog is active, not only when its list is empty.

In the test I extend the saga rather than write a new one, because the state I need comes right after the tutorial ends. I tap the dog house and wait for IsShown. Then I let the opening settle, because a tap during the animation could be lost. I tap DailyBonusButton if it is active, and UnlockButton if not. That way the test does not depend on which button the panel offers, only that the one it offers frees the farm. The assertion has to cover camera.Locked, camera.IsLocking and FarmPanel.IsUnlocked. A lock that is still in progress would otherwise pass.